The file-import tests only cover the failure path: a corrupted file is rejected and no account is loaded. Nothing checks that importing a valid exported account file actually works, that is, that the main screen picks up the account's ID, name and password, that the settings file is rewritten with the imported content, and that the account's photo is downloaded into the local library. A regression there would go unnoticed, so the successful import needs coverage too.

Today the failure test asserts on the import error message, that no Config file appears, and that Forms.Tela.ID stays 0. That last read goes straight to the default form from the test thread, while the program's default forms live on the UI thread. Reading it there probably gets a different instance or races the dialog. The shared helpers now offer Ler, which runs a function inside Run and returns its value, so I read ID through it. I do the same in the new test, reading ID, Nome and Senha together as one array.

For the success case I need a real account on the fake chat server. NovaConta registers one and pulls the mailed password from the server log. I also upload a photo named after the ID, copied from the bundled branco.jpg, so the import has something to download. Inside Run I write the import file with Forms.Configs.Cryptos over the same "||"-separated fields the exporter uses, then answer the dialog with Confirmar. The test should pin down three things. Tela holds the imported id, name and password. The Config file has the same text as the imported file. The photo in Biblioteca matches what was uploaded. Writing the file on the UI thread keeps Forms.Configs on the thread that owns it.